The DragEnter handler nests the listener check and the data-format check, so the same "no effect" fallback is written twice and the comment mentions only the listener refusing. Make the logic easier to read and document both refusal cases, without changing behavior.

Right now UIElement_DragEnter first asks Listener.AllowDragStart(_element). Only if that passes does it check e.Data.GetDataPresent(_requiredDataType). It then sets e.Effects to _effects and, when TriggerStart is set, calls OnDragStarted. Both failure paths set DragDropEffects.None, and e.Handled is set to true in every case. The duplicated else is noise, and the comment hides the second reason the drag is rejected.

I will join the two checks with && in the same order. Short-circuiting then keeps GetDataPresent from being called when the listener refuses, exactly as now, so the listener still sees the same calls. A single else covers both refusals, and I will reword the comment to name the missing format too. The inner TriggerStart block and its note about ignored listener effects stay as they are. A test should pin down three cases: the listener refusing, the format missing, and both passing. For each it should check Effects, whether OnDragStarted fires, and that Handled is true.